Under Mono, the formats grid on the migration tab misbehaves. Typing a new format into the grid's new-row line loses the row or crashes the program. Closing the window while a cell is still being edited can hang. Users on Mono need to add formats reliably and close the app cleanly. The migration tab's mode label should also be current whenever that tab is selected.

In OnFormClosing, MainForm persists the formats through migrationForm.PersistFormatosToSession, then calls connectionForm.SaveLastSession synchronously, and only afterwards clears _sessionOpen. A cell still in edit mode commits during that persist. The commit fires the grid's change handler, which goes through SaveConnectionSettingsAsync. Because _sessionOpen is still true, that save starts and holds the session file, while the closing save blocks on the UI thread waiting for it. Clearing _sessionOpen first turns the grid-triggered save into a no-op during closing, and only the explicit closing save writes. I also reword the doc comment, since the guard now applies from the moment closing begins, not after the closing save.

The Mono new-row problem itself is handled in MigrationForm. There the grid keeps an empty last row instead of using the new-row line, and events are suppressed while renumbering. Separately, the tab-changed handler here gains a branch that calls migrationForm.RefreshModeLabel when tabMigration is selected, so the label reflects settings changed elsewhere. A test should pin down two things: closing with an uncommitted cell edit completes and writes the session exactly once, and switching to the migration tab refreshes the label.